The cross-section component types still carry the old "garvotor" prefix, even though the cross-section classes in zendaZa now go by the "isl" naming. The same goes for the manhole part-type enum in other modules. This profile-selection form still refers to the old cross-section type names. It should use the new names so that it builds and behaves as before, with the same profile list, filter groups and selection handling.

This form fills comboProfileType with the empty section and then with every section from the singleton's InnerSectionList. It fills comboFilter from GetGroupNames(isOnlyChild:false). When a profile is selected it casts SelectedItem to the cross-section type and checks whether InnerLineList has entries. On a filter change it clears the profile combo and refills it with GetFilteredList(filter: comboFilter.Text). Every one of these spots names garvotor_ComponentCrossSection or garvotor_ComponentCrossSections directly. The types are now isl_ComponentCrossSection and isl_ComponentCrossSections, so these references have to follow.

I'm keeping this a pure rename: same members, same arguments, same control flow. The cross-section editor, the tree-shape class and the manhole part editor are being moved to the isl names in the same sweep. A type alias or a leftover wrapper under the old name would keep two spellings alive, and that invites mixed usage. I also leave alone the existing direct cast of SelectedItem before the null-checked "as" cast. That is current behaviour, and changing it would be a separate task.

The EmptySection sentinel matters. The tree-shape code compares topSection by reference against isl_ComponentCrossSections.EmptySection. So the item added first here has to come from the renamed class, or "no profile" would stop being recognised. Afterwards I still need a project-wide search for any garvotor_Component reference left behind, including designer files and serialized type names. A test should check that the combo lists the empty section first and then every section. It should also check that the filter refills the list and that picking EmptySection still yields the default circular top.